The simulation window cannot show node-level wait statistics by part type. It needs the mean wait time of parts that finished waiting in a node, plus per-type counters for current waiting objects and for the minimum and maximum waiting claim counts. These fill the report alongside the new vehicle and stocker figures.

The node base class already keeps per-part-type report dictionaries built with NewReport: completed wait counts (DicCompleteWaitPartCnt), summed wait time (DicSumWaitPartTime), and min and max claim counts. No mean is derived from them, so every caller would have to divide by itself and guard against zero. I am adding GetAvgWaitObjTime(type). It returns 0 when no object of that type has completed a wait, and otherwise the sum divided by the count. I am also adding three int dictionaries, DicWaitObjCurCnt, DicMinWaitClaimCnt and DicMaxWaitClaimCnt. They are created through NewReport, so every PART_TYPE key exists from the start and indexing never throws.

The stocker's mean over its racks does its own aggregation over LstRack rather than averaging the per-rack means. That keeps it count-weighted. The code that updates the new counters while parts wait still needs a look, because nothing here fills them yet. A test should check that the mean is 0 with no completed waits, and that it equals sum divided by count for a single type.